The anim curve editor plugin no longer builds or behaves properly against the current GUI gadget library and plugin host. The graph panel runs in input-only mode, but its pan and zoom input carries no amounts, so a vertical drag or a modifier-wheel zoom over the graph cannot move the curve's value range. Other GUI and plugin calls in the editor no longer match the library either. I want the editor to compile and load again, with graph dragging and zooming changing the value range, right-click menus still opening on release, and grid spacing scaling with DPI.

Right now the editor puts m_graphPanel into InputOnlyMode and then tries to attach handlers to OnPanInput and OnZoomInput with +=, passing lambdas that take (_panX, _panY) and (_zoomAdjust, _altZoom). In the pan area those members are WeakEventStruct fields typed with EmptyCallback. They carry no arguments, and += is not the way this struct is subscribed to, so the handlers can never be attached. The pan area also ignores InputOnlyMode when it pans and zooms: it moves its own view instead of reporting. The result is that the graph's vertical panning and zooming never reach PanRange, ZoomIn or ZoomOut.

The fix is mostly on the gadget side. I'm adding PanInputCallback and ZoomInputCallback delegates, typing OnPanInput and OnZoomInput with them, and throwing real values. Setting Pan reports the scroll delta. ZoomAbout reports the change in zoom. In input-only mode a mouse drag throws the negated deltas and returns without touching the view, and a modifier wheel throws _wheelDelta * WheelZoomIncrement together with whether AltMod was held. In the editor I then subscribe with DoEveryTime, which is how OnMouseDown is already hooked up a few lines further down. I could have added separate C# events on the graph panel, but that would duplicate what the pan area already exposes and would make this one place differ from how every other handler here is attached. The multigesture and finger-up hooks also move to OnMultiGesture and OnFingerUp with DoEveryTime, to match the current gadget names.

There are a few edge cases to think through. The drag path sends -dx and -dy, and the handler negates again when it calls PanRange(-_panY). I need to confirm the curve moves with the mouse and not against it. A drag that is purely horizontal sends _panY of 0, and the handler skips that, so horizontal drags never change the range. When a sequence host is present, only alt-zoom should change the range. The handler checks m_sequenceInterface == null || _altZoom, so this depends on the pan area reporting AltMod correctly. A zero wheel delta never throws at all.

The rest is keeping up with the library. The right-click-release check reads eSystemFlags.Mouse_Right where it used to read eSysFlags.RightClicked. Whether that flag is still set at the point the button is released needs a look, because the menu depends on it. Mouse positions for the library window and the range dialog come from IDE.WindowManager. Grid spacing uses the DpiPixel measurement mode, so it scales with DPI. The Module attribute and the entry point refer to CorePlugins through global::, probably because some nearer CorePlugins name resolves first. The entry point also drops the [Plugin] attribute, so I need to check that the host still finds the plugin without it. In the point code, the mouse-over test uses eSystemFlags.MouseIn, and the confirm dialog's named argument becomes _locArgs.

I'm also adding a method that creates the channel stack once, against m_animCurve, m_editorClient and Ide.WindowManager. It places the stack at the top of the client, turns on mouse handling for the client, and sets LayoutID from m_currentPanelLayout every time it runs, so it can be called again when the layout changes. I still need to wire it in wherever the channels get populated. The Ide and IDE spellings both appear here, and I need to confirm that both resolve.

A test should check the following. In input-only mode, a vertical drag calls PanRange with the expected sign and leaves the panel's scroll values unchanged. A horizontal drag leaves the range alone. A ctrl-wheel zoom changes the range with no sequence host present and does nothing inside one, while an alt-wheel zoom changes it in both cases. Releasing a right click over the graph opens the expected menu.